The main page has no way into the quest list or into the running consecutive top-up event. Players need to reach their daily quests, event quests and achievements, and the top-up event's progress and rewards, from the main page. Both should open as normal navigable pages. The top-up entry should show only while such an event is running.

PageSignature is a fixed set of named static instances. Each page controller assigns one of them in pageSignature(), and the page stack presumably uses the signature to identify pages. The main page is getting two new pages: a quest page with daily, event-quest and achievement tabs, and a consecutive top-up event page. Each needs its own signature. I could reuse an existing signature such as WelfarePage, but then the two pages would be indistinguishable from it wherever signatures are compared. So I add ConsecutiveEventPage and QuestMainPage, each named after its page class, as the other entries are.

The entries keep the loose, roughly alphabetical grouping already in the class. Any code that matches signatures by name, such as a navigation or back-handling table, probably still needs a look to see whether it should handle the new ones. The pages themselves, their prefabs, and the main page's entry wiring are in other files. A test should confirm that each page reports its own signature after pageSignature() runs, and that the two new names differ from every existing one.